When a suitcase is unpacked and a cue list file with the same name already exists on this computer, the user is never asked whether to overwrite it, even though cue list files are meant always to prompt. A good cue list could then be silently replaced or skipped without the user choosing.

While copying files out of the suitcase, the branch for a file that already exists tests whether the target is a cue list file, so that it can always ask Yes/No/Cancel before overwriting. The test compares the result of ExtentionOnly against "cue". ExtentionOnly probably returns the extension with its leading dot, so that comparison never matches. Every cue list therefore falls through to the general handling instead of reaching the prompt. The fix is to compare against ".cue".

I am changing the literal rather than stripping the dot inside ExtentionOnly, because other callers probably rely on the dot. I still need to check that return value, and check whether the comparison should ignore case for a file named with ".CUE". A test should unpack a suitcase containing a cue list whose target already exists and confirm that the overwrite prompt appears. It should also confirm that Yes, No and Cancel each take their own branch, and that a non-cue file still follows the other path.